Interactive thumbnail rendering of substance items can break when the shared texmap is changed or cleared from another thread while a render is in progress. Swapping an item's file name and rendering it need to happen without interference, and a missing texmap must not crash the loop.

For each list item, the loop currently points the one reused texmap, texMapTemp, at the item's substance name through UpdateTexMapFileName and then calls RenderTexMap. These are two separate steps on shared state, with nothing guarding them. If another thread swaps the file name or clears texMapTemp between the two calls, the render can show the wrong substance or hit a null texmap. The class already has a _lockObject, so I wrap the update and the render together in that lock. That keeps each name-and-render pair atomic without adding a second synchronization primitive. I also check inside the lock that texMapTemp is not null.

When the texmap is null or the name update fails, the item is still skipped, but I now reset isPauseOneRender to false before continuing. Otherwise the loop probably stays paused because of an item that never rendered. The code that writes the output file stays outside the lock, so file I/O does not block other threads. I still need to check that every other place that touches texMapTemp takes the same lock; otherwise this protection is only partial. A test should clear texMapTemp mid-loop and confirm the loop skips the item and clears the pause flag. Running renders alongside file-name changes should show that each image matches its own substance.